Two problems in the property-object editor code that resolves tags.

First, when a historical series is processed, the tag name taken from the header of the series' first data value is applied while handling every data value, not only the first one. The comment there already says only the first data value's header should name the historical tag.

Second, when a tag expression contains an indexed inner tag in square brackets, the inner tag's properties are looked up and then thrown away. As a result, indirect or indexed tag references end up without their properties.

Both are wanted: the historical tag named once, by the first data value only, and inner tag properties kept so later steps can use them.

In the historical-series branch, the check only asks whether `oSerie.DataValues.Count > 0`. It then reads `oSerie.DataValues[0].Header` as the tag name. The surrounding loop goes over data values as `item`, so that block runs on every iteration, not just the first. The comment above it says only the first data value's header names the historical tag. The fix is to add a check that `item` is that first element. `ReferenceEquals(item, oSerie.DataValues[0])` does this without depending on a loop index I may not have, and without relying on any equality override on the data value type. Keeping the `Count > 0` guard first avoids indexing into an empty collection.

In the three places that handle bracketed inner tags, the code strips the brackets into `sInnerTag`. It then calls `GetTagsPropertiesFromTagName` on either `TagManager` or `ViewerTagManager`, depending on `ViewerTagManager.IsRunning`, and discards the result. The branch choice is correct; the problem is only that the result is dropped. The fix is to capture the returned dictionary, typed as `Dictionary<TagKey, ITagProperty>`, in a single conditional expression. Each entry then goes into `dInnerTagProperties`, keyed by `TagKey.Name`.

I add an entry only when the name is not already present. The same inner tag can appear more than once in an expression, and different expressions can repeat it, so a plain `Add` would throw on a duplicate key. First-seen wins, which matches how the collection is probably consumed. I need to confirm that `dInnerTagProperties` is declared and in scope at each of the three sites, and that its key type is `string`. I also need to check that `GetTagsPropertiesFromTagName` never returns null; if it can, the foreach needs a guard. In the second site, the preceding `ViewerTagManager.GetTagValues(sInnerTag, "").ToList()` call stays as it is.

I am repeating the small block in three places rather than pulling it into a helper. This keeps the edit local and easy to review. A helper would be a reasonable follow-up, since all three copies are identical.

Tests should cover two things. For the series, one with several data values should name the historical tag once, from the first header. An empty header should still do nothing, and an empty series should not throw. For tag expressions, one like `A[B].C` should leave B's properties in the inner-property collection, in both the running-viewer mode and the design-time mode. An expression that references the same inner tag twice should not raise a duplicate-key error.